In the boat boss script, the spawn timer and the spawn height field are named after a misspelled "squirrel". That name has no link to what this boss drops from the top of the screen, which is "fly_rocket_boss" objects. The misleading name makes the phase logic harder to read and to grep. The other boss scripts share the same misnamed fields. The fields should have a neutral, correctly spelled name that fits any spawned enemy, and that name should match across the boss scripts. Behaviour must not change.

Today Boss_boat_script has a private float timeToSpawnSqirrle that starts at 3 and counts down by Time.deltaTime. That happens only while actualHp is below fullHp/3. When the timer runs out, the script resets it with Random.Range(2,5) and instantiates "fly_rocket_boss". It places the new object at a random x from Random.Range(-4,4) and at sqirrleSpawnY, which Start sets to 2 world units above the top of the camera view. The name is misspelled and also wrong for this boss, because nothing here spawns a squirrel. The likely cause is a copy from the bus boss, which does spawn "fly_squirrel_l2".

I'm going with a generic name, timeToSpawnMob and mobSpawnY. A name per boss, such as timeToSpawnRocket, would fit this script but not the others. The helicopter, bus and final boss scripts all carry the same pair of fields, so one shared neutral name keeps them parallel and easy to compare. I'm not pulling the shared logic into a base class. That would be a larger structural change, and this task is only about the names. The misspelled local "bnous" in BonusDropScript gets corrected to "bonus" in the same cleanup.

Both fields are private and not serialized, so renaming them should not break inspector values in scenes or prefabs. Still, I should search the project for any reflection or SendMessage use of the old names, which probably doesn't exist. Every use in Start and Update has to be updated together, or the script won't compile. No test needs to pin anything new beyond the fact that behaviour stays the same: the 3-second first delay, the 2–4 second waits, x from -4 to 3, and the spawn height above the camera.